The summary item array and its companions still carry the old Torlafen prefix, while the core library they depend on is now AlfaCore. The summary classes, the control and model types and the Excel export should all use the Alfa names, so that the code keeps building against the renamed core and reads consistently.

The summary item array is a thin typed wrapper over the core object array. It takes a default capacity of 4, and its indexer casts each entry to the summary item type. That cast throws InvalidCastException when an entry is of another type. Every type it touches has the old prefix, and so do the item class, the summary builder and the Excel exporter that iterates GetAllItems. I am keeping this a pure rename. Capacity, the cast in the indexer and the setter all stay as they are. A compatibility alias or subclass with the old name is possible, but it would leave two names for one concept, so I am not adding one.

The doc comment on the indexer still says TorlafenViewSummaryItem. I should probably update that as well. The remaining callers need a look too, because any file still using the old name will fail to compile. A test should check that building a summary, exporting it through the exporter and reading items via the typed indexer still work, and that non-item entries still throw.